On Kiss Hydra, a spin whose wilds transfer does not reliably play the wheel animations, carry out the transfer and end cleanly. Such a spin should go through both wild-transfer bonus steps and then finish, with no bonus left active.

`HydraColossalSlotGame` numbers its two wild-transfer bonus steps 297 and 298. The base reserves low IDs such as 97–99 for free spins, the tally and touch-to-start, and individual games add their own IDs. My guess is that 297 and 298 fall into a range a game like Kiss already uses for its own bonuses. The dispatch then sends the transfer steps to the wrong handler, or the game's handler takes them over, so the transfer never runs or never finishes. I still need to confirm which IDs Kiss and the other Colossal games define. I plan to move the two base IDs to 300 and 301 rather than renumber Kiss. These constants are shared by every Colossal game, so the ID space stays clear for subclasses without touching each game's own numbering.

Before I settle on 300 and 301, I need to check three things:
- No game already uses 300 or 301.
- No array or table indexed by bonus ID has a bound that 301 would overrun. The class comment mentions arrays sized from values set in InitPreAssetVariables.
- No data, asset or other code hard-codes 297 or 298 instead of using the constants.

The test should call Kiss's own wild-transfer cheat with a fixed random seed and spin. It should then observe both `BONUSID_WILD_TRANSFER_WHEEL_ANIMATIONS` and `BONUSID_WILD_TRANSFER_DO_TRANSFER` becoming the current bonus. Finally it should require that the slot stops spinning and the current bonus ID drops below zero within the time budget.